The golf course page's list stays empty. The course data loads, but nothing puts one entry per course into the list container, so users can't see courses, open one, or mark favourites. Each course needs an entry with its image, its name and a star showing whether the current individual has favourited it. Tapping the entry should open the course through the existing tap handling. Tapping the star should toggle the favourite. Without this, the page is unusable.

The page already has tap handlers. OnTapp reads a Frame's ClassId as "id_name_image", the same layout CourseAuto reads. OnTappImage works on a star image whose ClassId carries the course id in part 1 and the icon in part 3. There is also GetListMSIndividualFavorite, which answers whether a given course is a favourite for an individual. What is missing is the step that turns a list of ms_golf_course into views inside StackLayout_ListGolfCourse. So I'm writing a SetData method that builds one Frame per course and matches those ClassId layouts exactly. The image string fetched for a course goes both into the Frame's ClassId and into the displayed Image.

For each course I request MSGolfCourse?image=<id>.png, clean the response with Function.ClearJsonString, and use the result as the image source. I pick "starfill.png" or "star.png" according to GetListMSIndividualFavorite with Function.GetMSIndividualQid(). The star's ClassId is "Image_<id>_Favorite_<icon>", so split on underscore gives the id at index 1 and the icon at index 3. I follow the page's existing _Client.GetAsync(...).Result style rather than reworking the HTTP calls here. Blocking is a risk on the UI thread and probably deserves a later look.

There are edge cases. A course name containing an underscore would shift the ClassId fields that OnTapp splits, and an image string with underscores would do the same. I need to check how OnTapp tolerates that. Each star gets its own TapGestureRecognizer so the star tap is handled separately from the frame tap. A test should check that each Frame's ClassId splits into id, name and image. It should also check that the star's part 3 reflects the favourite state.